The F-distribution curve breaks when the D1 and D2 sliders are set to large values. Both halves of the density formula overflow to infinity, their quotient becomes NaN, and nothing sensible is plotted. The density should stay finite and correct across the sliders' range.

Right now the density term raises (_d1 * x) to the power _d1, multiplies that by _d2 to the power _d2, and divides by (_d1 * x + _d2) to the power (_d1 + _d2). It then takes the square root of that quotient. Each of these powers grows very fast with the degrees of freedom, so for large _d1 or _d2 both sides become infinity and the quotient is NaN, even though the true ratio is a modest number. I regroup the same expression so each power is taken of a ratio. The numerator becomes (d1 x / (d1 x + d2))^d1, which stays at or below 1. The denominator becomes ((d1 x + d2) / d2)^d2, which tends toward e^(d1 x) rather than blowing up with d2 itself. Algebraically the quotient is unchanged, so the sqrt step and the division by x * MathX.beta stay as they are.

On edge cases, x = 0 still gives a zero numerator. A _d2 of zero would now divide by zero directly, so the slider's minimum still needs a look. The denominator can still overflow for very large d1 * x, just much later than before. I should also check whether MathX.beta underflows for big arguments, since that would reintroduce trouble. A test should compare the new values against the old formula at moderate d1 and d2, and assert that the values stay finite for large d1 and d2.